The toll ticket control numbers data code no longer matches the regenerated schema and DTO definitions, so it fails to build. It still uses old field names on the control number, control-numbers-assigned and TCO sub-main schemas, old auto-number component names, and an old sort-direction value. Other data classes have the same problem with their own schemas. Please bring this class in line with the current schema so it compiles again and reads and writes the same columns as before: the date stamp, assignment links, email lookups and newly generated control numbers.

This class reads and writes several tables through schema helpers: `tbl.Fn(tbl.Fields.X)` gives a column name, and `AutoNumber.Data.StandardActions.GenerateNumber` takes a component enum. The schema and DTO types were regenerated with new member names, so the old references no longer resolve. On the control numbers table, `ExpirationDate` is now `Date_Stamp_For_Delete_In_13_Months`. On `ControlNumbersAssigned`, `TCNID`, `TollTicketGuid` and `OrganizationGuid` are gone, and the matching members are `Control_Number_Guid`, `TTMainGUID` and `OrgGUID`. On the TCO sub-main view, `Email`, `NameTitle` and `NameFirst` map to `Email_Address`, `Rank` and `First_Name`. The auto-number components now sit under `DTO.Table.AutoNumberSchema.Component`, as `VIP_Toll_Ticket_Control_Number` and `Toll_Ticket_Control_Number`. `SortItem.SortDirection.Desc` is now `Descending`.

I will fix this by renaming each reference in place. I won't add a shim that keeps the old names alive. The rest of the project is doing the same thing: the maintenance, switch sync and billing rollback classes point at the new members too, for example `Fields.GUID`, `Heartbeat`, `Start_Date` and `ProcessStatus.Completed`. An alias layer would leave two vocabularies for the same columns. The generated schema should be the single source of names, so nothing in these call sites should change except the identifiers.

The mapping needs care in places where the meaning is not obvious from the name. The month/year filter on the control number list now runs `MONTH` and `YEAR` against the date stamp column. New VIP and regular control numbers set that column to the current time. This keeps the old behaviour as long as the old `ExpirationDate` member pointed to that same physical column, which I should confirm against the schema. For the two auto-number calls, the VIP path used `TollTicketControlNumbers` and the bulk-creation path used `ControlNumberMain`. I map those to `VIP_Toll_Ticket_Control_Number` and `Toll_Ticket_Control_Number`, but the sequences behind those components probably deserve a check so the numbering does not jump.

In `Do_Create_ControlNumbersAssignedRecord`, the lookup key read from the model state hashtable and the search item both move to `Control_Number_Guid`. Callers that fill that hashtable with the old key name would then stop matching, so the places that build this model state need a look. One problem comes out of this mapping. When a new row is built, the same column is first set to `tcnRecordGuid` and then set to `TCNID_Guid`, so the second assignment overwrites the first. I need to check which value that column is meant to hold before I call this finished.

The email routine still calls `CStr` on the title and first-name cells. Its own comment notes that this throws on DBNull outside any `Try`. Renaming the fields does not fix that, and I'll flag it rather than treat it as settled. The `IS NOT` null check and the empty-string check now point at `Email_Address`. Apart from that, the filter is the same.

For tests, the first check is that the project compiles against the current schema. After that, a data-level test should create a VIP control number and a batch of regular ones and confirm each row gets a generated number, the expected status, and a date stamp. It should then filter the list by the current month and year and get those rows back. A second test should create an assigned record with and without a toll ticket and organization, and confirm that `TTMainGUID` and `OrgGUID` hold DBNull or the given GUIDs. That test should also pin down what ends up in `Control_Number_Guid`. A third test should load the automatic creation log and confirm it comes back newest first by `Process_Start_Date`.